The FW compatibility check on the main form breaks when a code is numeric but too large for an integer, for example "99999999999". The value passes the "not valid" check and then throws out of the click handler as an unhandled exception. Such failures should be caught and written to the error log the way the other handlers do it, with no extra dialog and no crash.

Right now bt_Verify_FW_Compatibility_Click tests both text boxes with IsNumeric and then passes them through CInt to Verify_FW_Compatibility. IsNumeric accepts digit strings of any length, so a value beyond the Integer range gets past the "not valid" branch and overflows in CInt. Nothing catches it inside the handler, so it escapes into the UI event loop. Verify_FW_Compatibility itself might also throw, and that would escape the same way.

I could switch to Integer.TryParse so oversized input shows the existing "not valid" message. Instead I'll wrap the whole body in a Try/Catch that calls Log with the handler name, which matches the pattern used by brReadDevID_Click and btTryChr_Click. It also covers anything thrown from the compatibility routine, not just the parse. The catch only logs. It does not raise a message box, so the user sees nothing for this case. I still need to check that Log, called with True, doesn't pop up a dialog of its own. The existing flows should behave as before: compatible, NOT compatible, and "abc" giving "not valid". The test should enter "99999999999" into txt_FW_Compatib_2, click the button, and assert that no dialog appears and nothing is thrown.